The vertex, lightweight polyline (LWPOLYLINE) and old-style POLYLINE entities cannot yet be read straight from the DXF token reader. Blocks and meshes are moving to reading themselves from the reader, starting at the object's group code 0 and stopping at the next one. Polylines are among the most common entities in real drawings, so they need to read the same way. Each should pick up its coordinates, closed flag, colour and elevation. An old-style polyline should also take in its trailing VERTEX records up to SEQEND, keeping polyface face records apart from the real vertices, and leave the reader at the next object.

The vertex, lightweight polyline and polyline classes in this file hold their data in properties such as X, Y, Z, Vertices, Faces and the _IsClosed and _ColorCode fields. None of them can be built from a DXFTokenReader. The shared base now has a protected constructor that takes the reader. It records every group code and value into Contents until the next group code 0 and leaves the reader there. It also offers PointAt, ValueOf and SkipObject. The block reader hands each entity to DXFEntity.CreateEntity(reader), so every entity type needs a reader constructor that chains to that base. I still need to check that DXFEntity has such a constructor and that CreateEntity sends VERTEX, LWPOLYLINE and POLYLINE to these classes.

The vertex is the simple case. After the base constructor runs, PointAt(X_NAME, Layer) gives the point under code 10, with Y and Z under 20 and 30. I copy that into X, Y and Z. When PointAt returns Nothing because there is no X value, the coordinates stay at their defaults. Layer is probably filled in by the entity base before this point, so the point carries it.

For LWPOLYLINE, PointAt and ValueOf are no help for the vertices. Both look at a single value: PointAt builds one point and returns only the last, and ValueOf returns only the last value under a code. So I walk Contents in file order. Each code 10 opens a new vertex, built from the X value with 0 for Y and Z. Each code 20 sets Y on the most recent vertex, and a 20 that comes before any 10 is ignored. Code 70 bit 1 sets _IsClosed, and the colour, elevation and vertex count codes fill their fields. The elevation can appear before or after the vertex groups. Because of that, I give each vertex its Z from Elevation only after the loop ends. _VertexCount is stored as read and is not checked against the number of vertices actually found. The code depends on the existing DXFVertex(x, y, z) constructor, and DXFVertex must be a reference type so that setting Y through the list works.

The old POLYLINE keeps its header in Contents. I read the flags with ValueOf on the flag code, defaulting to 0 when it is missing, and decode closed, 3D, polygon mesh, closed mesh and polyface mesh from the PolylineType bits. The colour comes the same way. When the base constructor returns, the reader sits on the next group code 0. While that token is a VERTEX, I construct a DXFVertex from the reader, which moves the reader on to the following 0. A record with IsPolyfaceMeshVertex set and Is3DPolyfaceMesh not set is a face record and goes to Faces. Every other record goes to Vertices. When the loop stops on SEQEND, SkipObject moves past it. If SEQEND is missing, the reader stays on whatever token stopped the loop, and the caller deals with it. After that I call BuildMeshFaces so that polygon meshes get their faces, as the rest of the class already expects.

Someone could argue for dropping the reader constructors and leaving parsing in an outside loop. But the block and mesh readers now read themselves, and the reader position has to be consistent at the boundary, exactly one object consumed and the reader left at the next 0. Doing this inside each constructor keeps that rule in one place.

Tests should cover these cases:
- An LWPOLYLINE with code 38 placed after its vertices still sets every Z, and flag 1 makes it closed.
- A 3D POLYLINE followed by VERTEX records and SEQEND gives the right vertex count and leaves the reader on the next entity's keyword.
- A polyface mesh sends its 128-without-64 records to Faces.
- A vertex with no code 10 stays at the origin.